Clicking the mapping editor under a column's caption in the import grid goes wrong. While the editor is open in the header, the grid keeps repainting over and over, so the click can seem to never finish. The existing form test hides this. It calls OnMouseDown through reflection, closes the popup, and sets EditValue directly, so a real mouse pick is never exercised. The test should drive the editor the way a user does: click the header, click the first row of the list, see "Name" appear. It should also confirm that the grid stays quiet afterwards.

In the header draw handler of ColumnInplaceEditorHelper, each paint computes a fresh rectangle under the caption, stores it in mBounds, and assigns it to mEdit.Bounds whenever the editor is visible. Setting Bounds on a child control lays out and invalidates the grid when the value differs from the control's current bounds. That triggers another paint, which sets Bounds again, so the open editor probably keeps the grid in a continuous repaint loop. The fix is to move the editor only when the newly computed rectangle differs from the stored mBounds, and then update mBounds. A real header move still relocates the editor, and a steady header no longer feeds the loop. I prefer this to suppressing invalidation or debouncing paints, because it removes the cause and leaves the layout logic alone.

The test needs to stop shortcutting the interaction. I'll use FormSteps.MouseClick on GridControl1 at the caption's editor area, then assert that a single LookUpEdit exists and that its popup is open. Next I click at a point just below the editor, where the first list row should be, and assert that editor.Text reads "Name". To count repaints I add a Paint handler.

If the loop came back, the click might never return and the test would hang instead of failing. So once the count passes 100, the handler hides any LookUpEdit children, which breaks the loop and lets the count assertion fail. The test allows at most 5 paints around the opening click. It then resets the counter and pumps messages with Application.DoEvents for one second, expecting at most 5 paints again while the editor sits in the header. The later checks on column width and persistence stay as they are.